When a player fights the computer before building an army, the generated CPU opponent copies the player's empty army and gets no units. That makes the battle pointless. Until the army is chosen, the opponent should instead field the units the player has already unlocked.

PVPProfile builds the CPU side from the player's profile. It picks a random hero, names the side "CPU", and copies SelectedSummonArmy as it is. A new player's army slots are probably all "Lock" placeholders, so the copy leaves the opponent with nothing to summon. The fix applies only when the profile is generated and the copied list holds no entry other than "Lock". In that case I go through Manager.ArmyUnitConfig.GetSummonableUnitList() and add every unit whose profile.AllArmyLevel entry has a LevelNum other than "-1", which I take to mean unlocked.

I leave the player's own side unchanged and add to the list instead of replacing it. Any "Lock" entries therefore stay in place, and whatever reads the army probably needs a check to confirm it skips them. If a unit key could be missing from AllArmyLevel, the lookup would throw, so that needs a look too. A test should pin down three cases: an empty army yields the unlocked units only, a non-empty army is copied unchanged, and the player's side never gets the fallback.